Our field-definition contract still takes Lucene's old IFieldable type, which the newer Lucene.Net we are moving to no longer provides, so the index layer will not build. It needs to accept the newer stored-field type. Reading single and multi-valued fields into property lists must keep working.

The field-definition interface declares three methods in terms of IFieldable: AddFieldableIntoPropertyList, AddFieldablesIntoPropertyList for a list of same-named fields, and GetFieldableProperty. IFieldable from Lucene.Net.Documents is gone in the newer Lucene.Net. Its counterpart is IIndexableField in Lucene.Net.Index, so I will switch the signatures to that type. I could wrap the new field in a local adapter that looks like IFieldable, but that only hides the upgrade and leaves a shim around. Changing the signatures directly is cleaner. Once Lucene.Net.Index is imported, the name FieldType probably becomes ambiguous with a Lucene type, so I will alias it to Interop.Index.FieldType.

The rest of the chain has to change in step. That means the FieldDefinition implementation, the encoder interface and the encoders, and PropertyList, which groups repeated names into lists and casts between one field and a list of fields. The encoders read StringValue, which becomes GetStringValue(). Tests should check that a stored value decodes the same way as before, including the hex-parsed integer encoder. They should also check that a name appearing more than once still arrives as a single array property, in document order.